Every business module in the HRM layer calls the shared field and table managers under a different method name for the same operation. Building a field definition appears as CreateFieldInstance, Add, GetField or AppendFieldInfo, and loading a lookup table as CreateParentTable, LoadData, GetDataTable or AddDataTable. This makes modules hard to read side by side, and a fix to one spelling never reaches the others. All callers should use one name per operation, GetFieldInfo for fields and LoadTableByCommand for tables, without changing which fields or tables any module ends up with.

In this job-offer module, LoadFields builds FieldCollection with twelve calls to FieldManager.CreateFieldInstance. Each call passes TableName, an Int_Request_Closeout column constant, a DbType and a flag. LoadOtherDm checks whether dm_account_group and common are already in DataSet, and loads each missing one through TableManager.CreateParentTable. Nothing about what it does is wrong. The problem is what it is called. The TimeKeeping and Recruitment modules do the same two things under Add, GetField, AppendFieldInfo, LoadData, GetDataTable and AddDataTable. Someone reading across modules has to work out that these are one operation.

I am settling on GetFieldInfo and LoadTableByCommand everywhere, not keeping whichever name this file already uses. GetFieldInfo says what comes back, a FieldInfo, which is what FieldCollection holds. CreateFieldInstance, Add and AppendFieldInfo all suggest a side effect on the manager that the caller does not rely on. For tables, CreateParentTable only fits when the loaded table is a lookup parent. The TimeKeeping callers load form values and organizations that are not always parents. They also pass a WHERE clause, which LoadTableByCommand describes better.

I am keeping every argument exactly as it is, including order, DbType and the boolean flag, so the only thing that changes is which method is called. I need to check that GetFieldInfo and LoadTableByCommand on the managers accept the same parameter lists as every name they replace. Otherwise one caller would end up in a different overload. The Recruitment file passes flags written as expressions like false != false. Those stay as they are, because they still evaluate to the same values. In TimeKeeping, the comment about trailing indexes depends on FieldCollection order, so each call stays at its current position.

This file has comments saying its column constants come from Int_Request_Closeout, and that one child column comes from Int_Request_Replacement. A pure rename is not the place to change which columns are linked. Those comments stay, and whether the links are right needs its own look. Likewise, the guards on DataSet.Tables.IndexOf still decide when a table is loaded. The TimeKeeping method that reloads organizations without checking still does so.

Other code has to move at the same time. Every module still calling an old name must switch, or the build breaks if those names go away from the managers. I probably should search the whole solution for each old spelling, not trust the files I already know about. If any old name is kept for outside callers, it should forward to the new one so the two cannot drift apart.

A test should show that renaming changes nothing the modules produce. For this module that means LoadFields gives twelve FieldInfo entries in the same order, with the same column names, DbTypes and flags as before. It also means LoadOtherDm adds dm_account_group and common only when they are not already in DataSet, keyed on the same columns. For TimeKeeping, the same checks apply, plus confirming that the Form_Id LIKE 'FU25%' filter and the organization WHERE clause still reach the query. Beyond that, a clean build with no reference to any old method name is the main check that no caller was missed.